The web API's cloud backup restore builds its own cloud manager inside the background job instead of going through the backup manager that already lists and uploads cloud backups. It should download the chosen backup by version id for the device and then start the restore reload that the returned message promises.

Today the CloudRestore background job creates a per-job cloud manager from deviceSerial and log, disposes it when the delegate ends, and hands it to storageManager.RestoreDeviceBackup together with a flag for whether returnFolder is the custom cloud backup folder. That keeps cloud access in two places: IBackupManager already owns CreateAndUploadCloudBackup and ListCloudBackups, while restore reaches around it. I would rather give IBackupManager a DownloadCloudBackup(versionId, deviceSerial) that fetches into the restore folder and reports the files it could not get, then call it from the job with filename and deviceSerial. Once the download finishes I call TriggerRestoreReload with a reason string, which I should check exists in this controller and does what its name suggests, and return cloudCompletedResult so the user still sees the right message.

The request still returns at once with the "Background download job started" response. Every IBackupManager implementation and any test fakes now need the new method. The custom-folder flag is no longer passed here, so I need to look at whether anything downstream still relied on it. A test should check that the job calls DownloadCloudBackup with the given filename and device serial, triggers the reload after the download and not before, and returns cloudCompletedResult.